The unit detail info window compares hand item types against item-type constants defined on UnitObject (ITEM_TYPE_NULL, ITEM_TYPE_WEAPON, ITEM_TYPE_ITEM). The game's constants are being gathered into one shared place, so these per-unit copies should no longer be what the window relies on. The window should keep behaving exactly as now: an empty hand slot shows nothing, a weapon shows its icon and data, and an item shows its icon and data. This matters because scattered duplicate constants drift apart and make the item-type values hard to keep consistent.

In checkItem, the window asks unit.getHandItemType(_index) for a type and compares it with UnitObject.ITEM_TYPE_NULL to bail out early. It then branches on UnitObject.ITEM_TYPE_WEAPON or UnitObject.ITEM_TYPE_ITEM. Each branch also passes the same constant into ItemIconObject.CreateObject so the icon knows what it draws. The values live on UnitObject. The shared DefineData class now declares ITEM_TYPE_NONE = 0, ITEM_TYPE_WEAPON = 1 and ITEM_TYPE_ITEM = 2, and I want every caller to point there.

The substitution is mechanical. ITEM_TYPE_NULL becomes DefineData.ITEM_TYPE_NONE, and the weapon and item constants keep their names under DefineData. All five uses in checkItem need to move, including the two arguments to ItemIconObject.CreateObject. The comparisons and the icon type must stay consistent, or a weapon could be drawn with an item icon.

DefineData also has HAND_ITEM_TYPE_NONE/WEAPON/ITEM with the same 0/1/2 values. Since the method is getHandItemType, those might look like the better fit. I stay with the ITEM_TYPE_* family because ItemIconObject takes an item type, and one family keeps the comparison and the icon argument identical. I should still decide later whether getHandItemType is meant to return the HAND_ variant.

The risk is in the numbers. DefineData's values must match whatever UnitObject's constants were, and I still need to check that, especially that NULL really was 0. DefineData also defines ITEM_TYPE_RESULT = 2, which aliases ITEM_TYPE_ITEM; that doesn't affect this code. Other files that reference the UnitObject constants probably move in the same way. Whether UnitObject's copies get removed needs a project-wide search so nothing stops compiling. A test should open the detail window for a unit holding a weapon, an item and an empty slot. It should check that each slot renders the right icon, and that the empty slot returns false from checkItem.